Integrations need a way to finish off each event after its actions run, for example doing with the trigger's data what the trigger's settings say, and whether the actions succeeded should decide how that goes. If that finishing step fails, the event should count as failed, just like a failed action, and it should stop the integration unless errors are ignored. Each event's actions also need the integration's name and description, plus the event's time and date, available as variables.

Today the event loop builds an ActionContext for each event and merges in Private_VariableDictionary. It waits with WaitForEvent, bumps eventCount, runs Actions.Execute and calls CountEvent. After that it checks Actions.Status for Faulted. On a fault it increments failedEventCount and, unless IgnoreErrors is set, throws ChildActionFailedException with Actions.LastErrorMessage. Once the actions finish, a subclass has no chance to do anything with the event, and nothing puts the integration name or event time into the variables.

I'll add a protected virtual OnEventProcessed(context, succeeded, token), empty by default, so that only triggers that need it override it. It runs after Execute and after the cancellation check, and it receives whether the actions faulted. I'll record success and the error message in locals before calling it. If it throws and the token isn't cancelled, I flatten the exception with FlattenMessage (which needs the Seagull.Framework.Extensions using), add an Error message, and mark the event failed. The existing failure branch then uses the locals, so IgnoreErrors and failedEventCount treat a post-processing error exactly like an action fault. Exceptions thrown during cancellation pass through the exception filter unchanged.

The variables have to be set in the right places. IntegrationName and IntegrationDescription go in before WaitForEvent, so the trigger sees them too. EventTime and EventDate are stamped from DateTime.Now after the wait returns, using ToLongTimeString and ToShortDateString. Tests should cover four things: a throwing override fails the event and raises ChildActionFailedException with the flattened message; with IgnoreErrors it only bumps failedEventCount; succeeded is false when the actions fault; and the new variables are visible to the actions.